The alliance war config keeps its starting morale as a signed integer and encodes field 1 as a zigzag signed value. Morale never goes negative, and the field should be carried as a plain unsigned value. Otherwise the client and whatever else produces or consumes the config disagree on the wire.

Today AllianceWarConfig declares initialMorale as an int with default 0. ReadKey reads key 1 with ReadIntZ, and Write emits it with WriteZ when the value is nonzero. The zigzag encoding exists for signed values. A starting morale below zero makes no sense, so the schema for this field should be unsigned. Once the producer side writes key 1 as a plain varint, a zigzag read would decode it wrong, roughly halving it and flipping the sign on odd numbers. The fix is to make the field a uint with DefaultValue(0u), read it with ReadUint, and write it with the plain Write overload. Keeping int and only changing the codec would leave a type that still allows meaningless negatives.

Code that assigns or compares initialMorale as an int probably needs a cast or a type change, and that still needs a look. Previously serialized data with a nonzero morale is incompatible, because the old zigzag bytes decode differently. A test should round-trip a nonzero value and check the exact bytes for key 1. It should also confirm that zero writes nothing.